The Duplicator tests mostly hit their targets by calling the ray directly from a made-up point above them, so they never check what happens when a player actually aims, presses and releases the ability. Two cases have no coverage at all. A copied platform boulder from Awakening Shot should live as long as the original. An item a cake projectile is carrying should stay pinned while its copy gets the item's real mass of one, not the pinned mass. I want the tests to go through the real cast where they can, and to cover both of these cases.

Most Duplicator tests call a static Shoot that reaches into player 2's first ability, gets its ShootDuplicator and fires from a chosen origin in a chosen direction, usually five units above the target pointing down. That confirms the copy logic works on a ray that hits. It says nothing about whether the player's own aim, hold and release produce that ray. The Trip Mine and Turbo Fan tests, and the frosted-platform test, would all pass even if the button handling or the aim vector were broken.

I'll add a Duplicate(aim) helper that sets player 2's Aim, holds AbilityButtons[0] for two ticks, lets go and runs one more tick, so the ray fires on release as it does in a match. The mine and fan tests then aim left toward the gadget. The frosted-platform test aims at the platform's ground body relative to player 2's PlayerBody, and the gravity test in the other file aims from the player to the platform body in the same way. The helper is internal, which lets that other test class call it.

The real cast can't replace Shoot everywhere. In the balloon test, player 2 is wearing the balloon, so its own cast would have the body hiding the balloon. That test keeps the ray from above, and I'll leave a comment saying why. In the Turbo Fan test, the second duplication checks that the fan, once copied, is not copied again. A second real cast right after the first would probably run into the ability's cooldown, so I'll call ShootDuplicator.ApplyDuplicationEffect on the fan's GameObject directly. The check stays on the effect itself, and the count should remain two. Going through the player also shifts timing by a few ticks. In the gravity test, exact equality of GravityStatus.Progress between platform and copy therefore becomes a tolerance of 0.01, with a message saying the copy has the time left.

The glue test builds a loose item of mass one by hand, and the new cake case needs the same object. I'll move it into LooseItem(at): the item layer, a FixTransform, a DPhysicsCircle with radius 0.3, a BoplBody and an Item, built while the GameObject is inactive and then switched on. I'll also add CopyOf(body), which finds the single BoplBody named after the original plus "(Clone)". The glue test then reads the copy's StartingMass through that helper instead of a hardcoded name.

For Awakening Shot, player 1 casts at the left platform and the test checks that its LivingStatus has LifeRemaining above zero. A living platform wanders, so the ray is aimed down from above its current ground body position, not through the player's aim. After one tick the single Boulder's LivingStatus should match the original's LifeRemaining within 0.05. The point is that a copy does not start with a fresh or empty life.

The cake case goes onto the end of the frosted-platform test, which already has a cake match running. I fire a CakeProjectile, drop a loose item above it, run a tick, then call Hit on the projectile with the item. CakeProjectile.Held should then be true. Duplicating the item directly should give a copy whose StartingMass is one, while the original's InverseMass stays zero. That pins down both things: the carried item is pinned, and the copy takes the real mass rather than the pinned one, the same guarantee the glue test gives for glued items. The test gets renamed to say it covers both the frosting and the carried item.